After a ghost challenge's result is settled, the next ghost music draw should start the player again at the first challenge. Today the game still holds the challenge it last reached and sends it with the next request, and the server appears to accept it. A new run could then begin mid-series and collect a higher bonus rate than earned.

In the ghost event test, a live reaching the second challenge holds points, and the result adds them at the 20% bonus and ranks the player, bringing the total to 144. The follow-up lost-challenge case calls the live helper with a challenge of 1, which probably hides the real client behaviour. The game keeps the last challenge it reached and asks for the next music with that value. The server's ghost getmusic handling probably uses the requested challenge, or the stored progress, without checking whether the previous challenge has already been settled by a result. I want the point where a result is processed to be the end of the series, so the next draw begins at challenge 1 whatever the client sends.

The server should decide this, not the client, because the client's kept value is exactly what goes stale. Other files need a look: the getmusic handler, and wherever the per-player challenge state is stored and cleared on result. I may need a flag or a reset there.

The test should call live with challenge 2, as the game would, and assert that the ValdezoEventChallengePlayer.ChallengeId in the getmusic response is 1. It should still check that the lost result adds 0 points and leaves the total at 144. A winning run must still be able to advance to the second challenge within one series, so the reset should apply only after a result.